A live tile stops for good once its video stream ends or hits an error. Only cancellation is handled, so a failed decode ends the background task without any trace, and the tile keeps its last frame while still looking live. The tile should draw frames through the platform's own video decoder at the tile's size, orientation and aspect. It should show when the feed is not live, log failures, and keep trying to reopen the stream after a short pause until the tile is released. This matters because cameras drop and come back.

Today `LiveDecoder` gets a frame source from `Images.Get` using the key's source, aspect and orientation. It waits on `ForNextReadyAsync`, locks the bitmap, and copies each frame in with `CopyBgra`. It calls `Notify(true, ct)` only when a copy happens. When the loop returns false the task just ends. Only `OperationCanceledException` is caught, so any other error ends the task silently too. Nothing ever reports the stream as not live, and nothing reopens it. That is the bug.

I'll hand the work to the platform-supplied decode loop, `NativeVideoDecoder.RunAsync`. I give it a request with the source, the bitmap size, the bitmap itself, the key's aspect and orientation, and a liveness callback that forwards to `Notify(live, ct)`. The other callbacks stay as no-ops for now. That loop draws straight into the bitmap and reports liveness itself, so I drop the manual lock-and-copy. The retry goes around it: loop until `ct` is cancelled. After a run returns, break if cancelled. Otherwise call `Notify(false, ct)` and wait 2000 ms before reopening. For any other exception I write "Gallenia video: " plus the message to `Console.Error` and wait the same pause. The platform may not set `RunAsync`. In that case the loop still marks the tile not live and keeps polling every 2000 ms rather than spinning. A cancel during either delay must end quietly without another notify. The catch clauses are there for that.

Tests should cover four cases. A run that returns leads to a not-live notify and a reopen after the pause. A thrown error is logged and retried. Cancelling stops the loop with no further run. A missing `RunAsync` does not busy-loop.